On the COMS40C4 parameters form, changing only the fail-safe time on the DO tab is lost. Writing the parameters to a file and reading them back gives the old value, because that edit alone does not count as a change. A fail-safe time that is edited by itself should be saved and restored like any other edited parameter.

The form constructor hooks gbx_Enter onto the DI1–DI8 groups through the designer. By hand it also hooks gbxAI, the four DO groups, DI9–DI12 and gbxDIType. Entering any of these marks the parameters as changed, so SetChannelParameters does not skip their edits. nudFailSafeTime sits on the DO tab but is not inside any of those group boxes, so focusing it and changing its value never sets the changed flag. I'll attach gbx_Enter to nudFailSafeTime.Enter next to the group loop and extend the comment to say so. Hooking ValueChanged instead would probably also fire during programmatic loads such as reading from file, and Enter matches how every other group already works.

In the offline test I'll select tab_DO in tbc_COMS40C4 and focus nudFailSafeTime so Enter fires. Then I set it to 150, write to a separate failsafe.dat and expect "Successfully Written". After that I reopen the form, read the file back, expect "Successfully Read", and assert the value is 150. The point is that the write happens with no other field touched since the fail-safe time edit.